Several test fixtures each carry their own private copy of the same set-up code. One copy gives an item its reticle name and detail keys and links its ToolData. Others read the centre message, the pointed item's detail text, or a localized string by reaching into private fields. The copies have drifted apart: one links ToolData on only the first tool component, and another never sets the SavableObject's ToolData. I want every fixture to name items and read on-screen text the same way, so a fix lands once and the fixtures stop disagreeing.

In this fixture, a private static `Data` helper does the prefab set-up. It loads `Tool_<tool>` from Resources and assigns it to the `SavableObject` if there is one. It sets the `toolData` field on the single `ToolItemBase` it finds. It writes `item.<key>.name` and `item.<key>.detail` into the `ItemStatus`. The rice bag, the rice delivery box, both frozen stacks and the Kama pot all go through it. Later, a test reads the detail panel's text by fetching the private `itemStatusText` field off `main.Detail` with `Engine.GetField` and casting it to `TextMeshProUGUI`.

The other fixtures do the same things in their own ways. One has a `Tool` helper that loops over every `ToolItemBase`. Another has a `Set<T>` that writes only the first tool component's data and never touches `SavableObject.toolData`. Each also re-spells the reflection path to the centre message, the detail text and the localized lookup. Nothing here is wrong yet. But the next item with two tool components, or the next private-field rename, has to be fixed in every place, and the copies already behave differently.

So I am moving the naming helper onto the shared `GameMain` test harness as a public static `Named(item, tool, key)`. I am also adding `L`, a static `CenterMsgText` and an instance `DetailText` beside it. The helper sets the keys and returns early when `tool` is null, which is what the valve, rice cooker and lid calls in the other fixture rely on. Otherwise it loads the ToolData, writes it to every `ToolItemBase`, and to the `SavableObject` when present. I am keeping the loop-over-all-components form rather than this file's `TryGetComponent` form, because it covers an item with several tool scripts and does the same thing when there is only one. I considered folding the naming into `GameMain.Item` or `GameMain.Prefab` directly. Some call sites name items built by `Prefab` and others name plain `Item` objects, and some items need no naming at all. A separate step that returns the object keeps the existing chained calls readable.

Here the change is mechanical: every `Data(...)` call becomes `GameMain.Named(...)` with the same arguments, the local helper goes away, and the detail text lookup becomes `main.DetailText`. There are small differences from the old helper. The keys are now set before the data rather than after, which changes nothing observable. Every tool name passed in this file is non-null, so the new early return never applies here. An object without an `ItemStatus` would throw in both versions, and none of the callers build one.

Other things need to follow. The other fixtures replace their `Tool`, `Set<T>`, `Text`/`L`, `MsgText`, `Shown` and `CenterMsg` copies with the shared members. For `Set<T>`, that means its items now also get `SavableObject.toolData` when they carry one. I still need to check that no test there depended on that field staying empty. `GameMain` needs `TMPro` available for the new properties.

What the tests should keep pinning down is unchanged. The rice bag's detail panel must still show its localized name and detail. The Kama must still be recognised by its `ToolHolder` through `Tool_Kama`. The frozen stacks must still hand out their single-item prefabs. If these fixtures pass unchanged after the switch, the shared helper matches what each copy used to do. A failure would point at one of the behavioural differences above, most likely the `SavableObject` data in the fixture that used `Set<T>`.